When a managed object implementing Windows.ApplicationModel.IPackage4 is handed to native code, the ABI interface's AbiToProjectionVftablePtr never appears to be filled in. Native callers then have no usable vtable for SignatureKind or IsOptional, even though the managed entry points exist. Native code should be able to call both getters on such objects, as it can for other projected interfaces.

ABI.Windows.ApplicationModel.IPackage4 declares the public static AbiToProjectionVftablePtr and has UnmanagedCallersOnly stdcall entry points such as Do_Abi_get_IsOptional_1, and probably Do_Abi_get_SignatureKind_0. Nothing in this interface appears to allocate or fill that pointer, so it likely stays zero and the entry points are never reachable. I plan to add a static constructor that allocates the table through ComWrappersSupport.AllocateVtableMemory with room for IInspectable's six slots plus IPackage4's two members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes each entry point at slot 6 plus the index in its name.

I use raw nint slots instead of a per-interface Vftbl struct so every interface gets the same short pattern. The same change goes into IPackageContentGroup, IPackageCatalog, IPackageCatalog2, ILimitedAccessFeatureRequestResult and others. Where a member has no entry point, its slot stays empty, and event interfaces also get per-event token tables. Both IPackage4 members have entry points, so no slot here is left empty. A test should check that the first six slots match IInspectable's table, that slots 6 and 7 are non-null, and that calling them returns the object's SignatureKind and IsOptional.